With the ClientAI automation on, the client AI gets through whole battles, but it never makes its units attack. It cannot act during parts of its own turn either, so battles drag on and combat such as kill loot goes untested. It should play its cards and fight with its units until each battle ends.

Today IsLocked on BattlePlayer is true whenever the battle state is anything but TurnIdle. While an action is pending, the AI's own turn counts as locked, so the automation loop probably stalls or skips through such moments. Separately, when the AI has available units, it does nothing with them. I want IsLocked to mean "this client can play no more this turn". That is true when the player is not local, not active, or the state is TurnEnding or later. Pending actions then no longer lock the player, and a remote player always counts as locked on this client. This relies on BattleState being ordered so that the ending and over states come at TurnEnding or after. I still need to check that ordering.

In the AutomationManager loop, I add a branch in which the first available unit attacks its first direct or move-then-attack target, with a null target if it has none. It then yields a frame. This happens before the hand is played. Picking the first unit and target is simple but good enough to make battles progress. The battle test should then wait longer, since wins now include fighting. It should assert two things: that BattleHistory grows, and that DailyLootDropped rises above its earlier value. That rise proves the AI's units actually killed something.